Every panel in the JalroTor UI keeps its skinned header bar, a BigSkinPanelHeader, in a field called just `g`. The name tells a reader nothing, makes searching for header usages almost impossible, and keeps showing up in code that touches the header text, its height, visibility and recalculation. Several panels and subclasses also reach the field through `base`. The header field should have a descriptive name that is used the same way across all the panels that share it. This is a pure readability fix: no header may look or behave differently.

In this My Nokia panel, `Initialize` builds a BigSkinPanelHeader into `g`. It sets tiled drawing, the "PNG6000"–"PNG6002" bitmaps, "COLOR8000" text and "My Nokia" as the default text, then copies its height into `SkinOptions.HeaderHeight` and adds it to Controls. `UpdateLocalizations` overwrites the text with the "MyNokiaPanel.Header" string. The resize path places the web browser directly below the header, using `g.Bottom` and `g.Height`, then null-checks `g` and calls `Recalculate`. The only problem is the name.

The field is probably declared in a shared base panel class, because a purchase panel writes to it as `base.g`. So I'm renaming the declaration to `m_panelHeader`, the `m_` prefix the code already uses for `m_webBroser` and `m_list`. That means every subclass has to be updated in the same change: this panel, guides and manuals, the offline catalogs panel, the catalogs item panel that hangs the back and return links off the header, and the purchase panel with its many `base.g.Text` assignments. I'll also search for any other `g` references that compile against the base, since missing one breaks the build. I'm not introducing a property or accessor. A plain rename keeps the change mechanical and reviewable, and a wrapper would add indirection without any benefit.

I have to be careful with local variables named `g`, especially `Graphics g` parameters in paint handlers. A blind text replace would corrupt those, so I'll rename only the field. I'm also keeping the existing ordering: the browser bounds are still set before the null check on the header, and I'm not touching that. No test is needed beyond a clean build. A quick manual check should show the headers still display their localized text and the browser still sits under the header after a resize.